The emulated lcdui and rms classes carry a lot of public members that nothing in the project needs. These include Canvas game keys A–D, some numeric key constants, a rectangle repaint, capability queries and key names; Font style flags, style accessors and char/substring width helpers; and RecordStore auth modes, metadata getters, size queries, record deletion and buffer reads. This extra surface has to be maintained and kept consistent for no benefit. The API should be cut back to what is actually used, and the tests should still cover the behaviour that remains.

Right now Canvas, Font and RecordStore expose far more than the rest of the code relies on. Canvas defines GAME_A through GAME_D, KEY_NUM3 and KEY_NUM7, a repaint(x, y, width, height) that only queues a full repaint, four capability methods that all return true, and getKeyName. Font stores face, style and size only so its accessors can return them. RecordStore has getName, getVersion, getLastModified, getNextRecordID, getSize, a fixed getSizeAvailable, deleteRecord, the buffer form of getRecord, getRecordSize and a four-argument openRecordStore that ignores its extra arguments. I intend to drop all of these and keep the core paths: getFont with face, style and size, stringWidth, height and baseline, getKeyCode and getGameAction for the directional keys and FIRE, and add, set, get and count records.

The catch is that the existing tests call several of these members, so they would stop compiling. The font test checks substringWidth and charsWidth against stringWidth. I'll keep only the height and baseline checks and the size ordering. The record store test uses deleteRecord and getNextRecordID. I'll replace those with a check that getRecord on an ID that was never issued, 3, throws InvalidRecordIDException, and that getNumRecords reports 2. The key round-trip test will loop over UP, DOWN, LEFT, RIGHT and FIRE only.

Since GAME_A–GAME_D go away, any case labels for them inside getKeyCode or getGameAction probably have to go too; I still need to check those switches. I also need to search the project for other callers of the removed members, including other tests, and fix any that break the build.